The OptionChains view model still references the old Microsoft.Practices.ServiceLocation namespace and carries a pile of unused usings. The service locator import should match the CommonServiceLocator namespace used elsewhere in the module, and the dead imports should be removed so the file stays clean and builds against the current package.

This view model file imports the service locator from Microsoft.Practices.ServiceLocation. At least one other file in the OptionChains module already uses CommonServiceLocator, so this file is out of step. It also pulls in several namespaces it probably no longer uses: Puzzle.Predefine.Enums, the Market interfaces and objects, OptionChains.Adapters, EventTypes, Objects and Utils, and TCoreAPI.Sol. I'll switch the import to CommonServiceLocator. Since ServiceLocator keeps the same type name there, any existing call sites should compile unchanged, though I still need to confirm the file only uses members the newer package exposes.

Before I drop each using, I need to check that no type in the file resolves through it, including extension methods, because those break quietly. I'm doing the same cleanup in the neighbouring files: an unused Image interfaces import, Domains.Quote, and OptionChains.Contract/Service. No behaviour should change. A clean build of the module, with nothing left that references Microsoft.Practices.ServiceLocation, is the real check.